The test helpers have two ways of getting Mono's delayed registry writes onto disk. One is a per-value setter that flushes after each write, and `Clear` flushes after each delete. The other is a single `Keys.Flush` that writes out everything the process still holds. I want a single path: plain registry writes and deletes, with `Keys.Flush` as the only place that forces held writes out.

Today `Keys.Set` calls `Registry.SetValue` and then opens the key again to call `Flush` on that handle. `Keys.Clear` also flushes right after `DeleteValue`. Separately, `Keys.Flush` goes through `Microsoft.Win32.KeyHandler` and writes out every write the process still holds. That covers the per-key case, and it also covers the case that matters more: a late write landing over what a started program wrote. Flushing one freshly opened handle is only part of that guarantee. Keeping both invites the assumption that `Set` alone is enough before starting another program. So I'm dropping `Set` and moving its comment about Mono holding writes for a few seconds onto `Flush`, where it now applies.

Every caller of `Keys.Set` has to switch to `Registry.SetValue` and import `Microsoft.Win32` if it doesn't already. That includes the server stub's `ServerUrl`, the options test's `ServerUrl`, the tray `Register` path and data path, and the EVS `DataPath`. The catch is that callers starting another process must still flush first. I still need to check that the server stub and the process-launching tests call `Keys.Flush` before the child reads the registry; otherwise the values may not be visible yet. In-process readers such as `Settings.RefreshCurrentSettings` should probably see the written values without a flush. A test should pin down that a program started right after these writes sees them.